Several UI test classes each keep their own copy of a shortcut to the main MDI window and of a helper that raises a control's event the way a user action does. ViewTests even calls the event method inline. Keep one shared version in the common test environment so the test classes stay consistent.

Right now ViewJobTests, ViewTests and PhotoLayoutTests each declare a private Mdi property returning BelneTo.NX.My.MyProject.Forms.frmMDIForm. ViewJobTests and InputSideJobTests each have a private shared Raise that looks up a non-public instance method by name and invokes it with the event args. ViewTests skips the helper and calls GetType(ToolStrip).GetMethod("OnItemClicked", ...) inline. The copies will drift. TestEnv is a Friend Module, so its members are visible throughout the test project without qualification. It already holds Init and the holiday setup, which makes it the natural home.

I'll add Mdi and Raise to TestEnv as Friend members, delete the per-class copies, and point ViewTests at Raise. One difference matters: the inline call resolved the method on ToolStrip itself, while Raise calls target.GetType(). For Mdi.ToolStrip1 that is probably still a plain ToolStrip, but if a subclass were used, GetMethod without FlattenHierarchy can still find the inherited protected method. The existing tests, run unchanged, should show the behaviour is the same. TestEnv needs System.Reflection imported for BindingFlags, which probably still needs a check.